Several test classes each carry their own private copy of the same two helpers. One reads back what the last frame shows through the runner's screen command. The other walks from Splash as a guest into a level created in the lobby. UndergroundTests and ArenaTests differ only in the level name they press "Create" for. OnlineTests, LevelScriptTests and BackendTests repeat the screen-reading helper word for word. Keeping these copies in step is tedious and easy to get wrong. I want one shared definition that every test class uses, with no change to any test's behaviour.

Today UndergroundTests and ArenaTests each have a static Enter. It loads "Splash" through BioDomeTests.Load, then runs "frames 5", "press Play as Guest", "frames 3", "press Create <level>", "frames 5", and returns the Game found in the scene. The two copies differ only in "Underground" versus "Outpost". Five classes also carry an identical Screen helper, which clears the StringWriter, calls runner.Screen() and returns the log text. BioDomeTests already hosts the shared Load, so it is the natural home for both helpers.

I'll put Enter(string level, out Runner runner, StringWriter log) and Screen(runner, log) in BioDomeTests as internal static, next to Load. Each class then imports them with using static BioDomeTests, so existing Screen(runner, log) calls compile as they are. The only edits at call sites are adding the level name to Enter. I could make a base test class instead, but LevelScriptTests and BackendTests already implement IDisposable around a backend. Using static avoids touching any inheritance. A separate helper file is another option, but since Load already lives in BioDomeTests, that is the least surprising place.

One catch is name resolution. Once a class's own Screen or Enter is deleted, the imported one must be the only candidate. So every local copy has to go, or calls would bind to the class's own copy rather than the shared helper. OnlineTests keeps its own login helper, which presses Play as Guest and stops there, because it enters the lobby without creating a room. That one stays. The level argument is joined straight into the "press Create " step, so it must match the lobby button text exactly: "Underground" and "Outpost" keep the same strings the old copies used. ArenaTests also has a local Flag helper, and it is unaffected.

No new test is needed, because this is a pure refactor. The existing tests are the check. The Underground walking, weapon, car and bug tests and the Arena round and flag tests must still reach their levels. The assertions that read the HUD through Screen must still see the same text, for example "30 | 40" and "(flag-blue)". ArenaTests' check that the room's levelName is "Outpost" also confirms that the level argument reaches the lobby correctly.